The door-handle orientation enum is moving to Bottom and Side member names. The door-handle editor still refers to the old Horizontal and Vertical names, so it no longer matches the enum. It needs updating so that the Bottom and Side buttons keep reading and writing the handle orientation correctly.

The editor does two things with HandleOrientation. When it loads a DoorHandle, it checks m_buttonBottom if the orientation is Horizontal and m_buttonSide if it is Vertical. In OnOrientationClick it writes Vertical back when m_buttonSide is checked and Horizontal otherwise. The comment already states this pairing: Bottom maps to Horizontal and Side to Vertical. The enum members are being renamed to Bottom and Side, and the related window-handle control is switching from LOWER and SIDE to the same names. Once that happens, these two sites reference members that no longer exist.

I keep the same pairing and only rename: Bottom replaces Horizontal and Side replaces Vertical, on both the read side and the write side. If either side keeps the old pairing, a handle would flip orientation every time it goes through a save and reload. The mapping comment now reads oddly and probably needs rewording. A test should check that a Side handle loads as Side-checked, that a Bottom handle loads as Bottom-checked, and that clicking writes the matching value to every DoorHandle.